In the Gantt chart's numeric validation rule, the parsed input is held in a local named `num`, which says nothing about what it holds. Give it a descriptive name so the parse and the Min/Max range check read clearly, with validation behaviour unchanged.

Validate starts a local at zero, parses the string value into it with Int32.Parse inside a try block, and turns any exception into the error text. It then fails with a null message when the value is below Min or above Max. The logic is fine. The only trouble is the name `num`: in a method that also deals with Min, Max and the raw `value`, it does not say that this is the user's entered number. I am renaming it to `enteredValue` and leaving everything else alone. Adding a helper or reshaping the range check would be more than a readability fix calls for.

The local is used in only four places: its declaration, the assignment from the parse, and the two comparisons in the range check. All four change together, and nothing outside the method refers to it. Because the rename does not change behaviour, the existing tests are enough. I would only confirm that in-range, out-of-range and unparsable inputs still give the same results as before.